Entities whose blueprint carries tags attributes are created without a tags component, so the tags defined in game data never become live on the entity. Spawned entities should get their blueprint's tags, so tag checks and modifications work at runtime.

The simulation's initializer table maps blueprint attribute types to entity initializers. It covers inventory loadout, entity mode, progression, trickle and vertical parabolic attributes, but it has no entry for TagsAttributes. A blueprint with tags therefore spawns an entity with no tags component, even though TagsComponentInitializer already exists. That initializer now expects TagsAttributes and attaches a TagsComponent reserved from it. The fix is one more entry in the table, keyed on typeof(TagsAttributes) and mapped to TagsComponentInitializer<Sim>.Initializer, next to the others.

The initializer's type assert only holds if the table passes it the attributes instance stored under that key, so I should check how the table is looked up per blueprint element. In DEBUG the initializer throws on a mismatched type; otherwise it returns. Tag ids and BaseTagsFlags are set in the post-load step, so initialization has to run after data load. A test should spawn an entity from a tagged blueprint and check that it has a tags component whose live flags match the blueprint's tags. It should also spawn from an untagged blueprint and check that no tags component is attached.